The "Freischalten"/"Abbrechen" buttons at the bottom of the VastBRM unlock dialog sit at hard-coded pixel positions. If the window's client width differs from what those coordinates assume (other DPI, font scaling or a different initial size), the buttons can be clipped or pushed out of view. They should always sit together at the bottom right, whatever the window width.

Right now the two SimpleButtons get fixed Locations (430 and 530, width 90) inside a plain Panel docked to the bottom, anchored Top|Right. Anchoring only keeps a control's distance to the right edge relative to where it started. So if the layout is computed at a width where 530+90 already overflows, or the form is scaled, the buttons keep the wrong offset. That can leave "Abbrechen" partly off-screen. The root cause is absolute coordinates tied to one assumed width.

I'll drop Location and Anchor and make the bottom container a FlowLayoutPanel with RightToLeft flow and a small Padding. Then the buttons line up from the right edge at any width. With right-to-left flow, the first control added sits rightmost, so I add abbrechen before simpleButton1 to keep the visual order Freischalten, Abbrechen. Recomputing the coordinates for a new width would just move the problem. A TableLayoutPanel would be more than two buttons need. The same pattern applies to the other small Elster dialogs and the selection form, which I'm changing in the same way. CancelButton, the Click handler and the Name "simpleButton1" stay as they are, so anything finding the button by name still works. A test should check that both buttons lie fully inside the client area at narrow and wide widths, with Abbrechen to the right of Freischalten.